The transmitter configuration screen calls helpers in Module1 whose names say nothing: bdg reads channels per bundle and bdl writes the channel settings. Readers must open Module1 to learn what each call does. The screen should call them by descriptive names so the code explains itself.

In the transmitter screen, the window setup calls Module1.bdg with the transmitter index to get mpri_uiChPerBundle. The flush path first calls WriteValue for key 2. If that returns 0, it calls Module1.bdl to write the sub count, the unicast settings, and each channel's sub map and sub format in one request. The doc comments in Module1 say what these helpers do, but the names give no hint. The same is true of their receiver counterparts bdh and bdm and of others such as bcb, bce and axs. I want the names to carry the meaning: GetTxChannelsPerBundle and WriteTxChannels here, with matching Rx names for the receiver screen.

This is a pure rename, so behaviour stays the same. The only risk is a call site the rename misses, and the compiler will catch that. Every other caller has to change at the same time: the receiver screen, the bulk read loops in Module1, the tests, and the test comment that mentions "bdl" by name. The existing round-trip test TransmitterSettingsReachTheDevice should keep passing with the new names.